Two GUI-name lookups in the types library come out wrong. Power vs Time on the RTSA view type shows the Spectrogram name. A localizable GUI name whose resource type has no static ResourceManager property fails outright instead of falling back to reading resources by the type's full name. Both should resolve correctly and be covered by tests.

The LocalizeableGuiNameAttribute path gets the `get_ResourceManager` method from the resource type. It then reads `IsPublic`, `IsStatic` and `ReturnType` on the result without checking for null. The comment above that code already says a type lacking a static ResourceManager property should fall through to building a manager from the type's full name and assembly. But a type like the OperationEvents message catalog has no such getter, so the lookup probably throws before reaching that fallback. The fix is a null guard in that condition, not a new code path, because the intended fallback already exists. Separately, `RtsaViewType.PvtView` carries `EnumGuiName("RtsaViewSpectrogram")`, which looks like a copy-paste slip. It should be "RtsaViewPVT".

The tests should pin down two things. First, the OperationEvents "InstrumentCalibrating" label resolves to "Instrument calibrating - DETECTED" through the full-name fallback. Second, `GetEnumGuiName` returns "Power vs Time" for PvtView, and "Alert" for `AutoAlignType.Alert` alongside it.